The plugin manager library has small pieces of noise in the URL-decoding and file-lookup helpers: doubled parentheses in a loop condition, a temporary that is only returned, and a needless cast of a char to int. The code should read cleanly, and behaviour must not change.

The URL decoder walks the input with a while loop whose condition on indx against url.Length is wrapped in an extra pair of parentheses. GetFiles stores the result of Directory.GetFiles (with SearchOption.AllDirectories) in a local only to return it. HexCharToInt32 casts hex to int even though C# converts a char to int implicitly. None of this is wrong, but it makes the helpers read as if something subtle were happening. Nearby code in the library is probably being tidied the same way, with renames like products_Renamed and childKeys2 getting clearer names.

I'm keeping every change semantic-free. The loop bound stays indx < url.Length. GetFiles returns the same array. Assigning the char to v without a cast yields the same numeric code, so the 48–57 and 97–102 range checks behave as before. I'm not reworking the decoder's logic, only its form. A test should decode a few percent-escaped strings, including lowercase hex digits, and check GetFiles still searches recursively.